In the swipe handling of the editor's drag script, the horizontal and vertical swipe distances are held in locals named `z` and `c`. These names say nothing about which axis is which, so the direction check is hard to read and easy to get wrong. Rename them after their axes without changing behaviour.

Right now the method takes the absolute x difference between 开始 and 结束 into `z` and the absolute y difference into `c`. It treats `z + c > 0` as a real swipe and picks horizontal when `z > c`, so a tie falls to vertical. Nothing about `z` or `c` ties them to their axes, which means a reader has to trace the assignments to check the comparison. Renaming them to `x` and `y` makes `x > y` read directly as "wider than tall". I'm choosing plain axis names over descriptive Chinese ones like those used elsewhere, because the comment already explains the choice of axis.

This is a pure rename. The strict `>`, the tie going vertical, the zero-movement guard and the single-set 移动 flag all stay as they are. I need to catch every use of `z` and `c` in this method, including any in the vertical branch further down. A quick check should confirm that right and up swipes still map to the same directions and that a tap with no movement still sets nothing.